Points read back from recorded files come out wrong in several ways, so converting a recording and reading the result back does not reproduce the source points. Reflectance values above 255 lose their top bit. In the type-4 item layout, the ring id is read one byte too far on and picks up a byte of the next point. The vertical correction is not the one the adjustment table holds. Playback that starts partway into a file probably raises a frame-gap notice that has nothing to do with lost frames. Read-back points should match what was written.

Right now the reader does four things wrong. For the angle correction it looks up dx_nm in Draverix.Utils.nps_adjustment_ at last index 0, then sets dz_nm to dx_nm + 1 and never reads the table's second column. Reflectance is taken as a 9-bit field, (temp32 >> 15) & 0x01FF, and then cast to byte, so anything from 256 to 511 wraps. In the lidarType 0 / item type 4 layout, points sit 26 bytes apart, yet ring_id is read as a uint16 at itembase + 25. That makes each point 27 bytes wide, and its last byte is the next point's first byte. Last, preFrameID is not set before the loop over Pcap_GetBytesFromReadFiles, so the frame-gap check probably compares the first frame it sees with some stale or default value.

My fixes follow the data layout and stay local. dz_nm should index the same table cell with a last index of 1, the same way dx_nm uses 0. Reflectance should be cast to ushort. The test fixtures already build refl as a ushort, so the field should hold all nine bits. Before tightening the per-point width I thought about widening the stride to 27 instead. I decided against it because 26 is what the packets actually use, and the other type-4 reader, in the converter, makes the same move to offset 24 with a 26-byte bound. The ring id therefore belongs at +24.

The width has to change together with the offset. pointBytes feeds FitPointCount, and with the ring id now ending at byte 25 it drops from 27 to 26. The comment next to it has to describe the same bytes. If I left 27, the last point of a full buffer would be clamped off even though it fits exactly. The converter loop's bound changes to offset + 26 for the same reason. I still need to check whether anything else reads type-4 items at +25.

For the gap notice, I set preFrameID to the frame just before the first one wanted, Math.Max(ReadFileOffset - 1, 0). Playback from offset 0 then begins at 0, and playback from a later offset begins one frame earlier, so the first frame does not look like a jump. I still need to check ReadFileOffset's type, so the subtraction cannot wrap before the clamp applies.

Tests should run a conversion and read the output back with the program's own reader for that format. Points should compare equal on position, radius, reflectance and ring id. The data should include reflectance values above 255. It should also include type-4 points whose neighbouring first byte differs from the ring id's high byte, so an off-by-one shows up. A buffer holding exactly n × 26 bytes after the header should give n points. Where possible, a point should use an adjustment cell whose columns 0 and 1 differ by something other than 1. Starting playback at a nonzero offset should raise no gap notice.